Graph colour data no longer lines up with what the rest of the project expects. The colour structures use field names that the stored graph data and other code do not use, so colours may fail to load or compile against. The structures should use the expected field names, and the per-graph colour structure should be extendable from another source file. Copying colours must behave as before.

Right now `Color3Type` keeps its channel values in `Channels`, and `ColorType` keeps an extra integer in `Index2`. `ColorType` is marked `<Serializable()>`, and field names are probably part of how its data is persisted. If saved data or other code refers to the fields as `A` and `X`, the current names break both. I will rename the fields to `A` and `X` rather than add a mapping layer. That keeps the structures plain, and other code can probably use the fields directly. I am also making `ColorType` `Partial`, so another source file can add members to it without editing this module.

The `Clone` methods have to follow the renames without changing what they do. A `Nothing` array stays `Nothing`, each `Color3Type` in `Components` is cloned one by one, and the integer field is copied across. I still need to search the project for remaining uses of `Channels` and `Index2` and update them. A test should check that a clone's `A` arrays are independent of the source's, that a `Nothing` `A` stays `Nothing`, and that `X` carries over. If saved colour data is read elsewhere, it should also round-trip a `ColorType` through serialization.